When a line in the text-to-image list is long, the generated square JPEG grows with the text and has no upper bound, so a long sentence yields a huge image. Multi-word phrases have a second problem. Their IPA transcription is drawn in the same black as the phrase and can collide with it, so the two are hard to tell apart. Images should stay at most 6000 pixels wide, with long text wrapping to fit. The phrase should sit in black above its transcription, which should be in dark red, with no overlap.

Right now `DrawText_Benduoi` measures the text with `MeasureString(text, font)`, which puts everything on one line. It then makes a square bitmap whose side is the measured width. Every call already passes 6000 as `maxWidth`, but the measurement ignores it, so a long line gives an arbitrarily large image. The phrase is drawn with a plain black brush, and as far as I can tell the transcription is also black. That makes "above and not overlapping" impossible to check and hard for a reader to see. The fallback font name ".Times New Roman" has a leading dot that is probably not intended, so I'll drop it while I'm in there.

The fix that fits this code is to pass `maxWidth` to `MeasureString`. It goes on both the text measurement and the IPA measurement used when the transcription is wider. GDI+ then wraps the text and reports a width no larger than 6000, and the square stays bounded. The other option is to shrink the font until the text fits, but that would make long lines unreadable at 6000 pixels. Wrapping keeps the 100-point size. The transcription gets its own dark-red brush, and the phrase reuses `textBrush`.

In the test, I add dictionary entries for "is", "it", "a" and "if". With those, "is it a" and "if it is a" go through the multi-word transcription path with every word found. I also add a line of "the cat sat " repeated 30 times, named "long", which clearly exceeds 6000 unwrapped. The expected file list gains four, long and three, sorted by ordinal order. Every image must stay square and have a width between 1 and 6000.

For layout I scan "three.jpg" and "four.jpg" pixel by pixel. I find the lowest row with a near-black pixel (all channels under 30) and the highest row with a dark-red pixel (red over 100, green and blue under 50). The black row must be at least 0, which also proves the phrase was drawn, and strictly above the first red row. The loose thresholds allow for JPEG artifacts. They also keep antialiased grey or pink edges from counting as either colour. DarkRed's channels sit well inside the red band.